When a past student's cumulative record is opened from the old-student screen, the student ID, name and class labels stay empty, so the record does not say whose it is. They should show the selected past student's details, so that the printout or view can be identified.

In "Individual" mode, frmPastStudentCummula's load handler passes frmSelectYearTerm.lblStudentID.Text to StudentSubjectCount, StudentSubject and GetDistinctAcademicYear. It never fills its own lblStudentID, lblStudentName or lblClass, so the marks load but the header stays blank. frmSelectYearTerm is changing to take the ID and class from OldStudentInformation when PastStudent is set, and its "Cummulative" branch is changing to open this form instead of CummulativeRecordStudents. That makes this form the one that has to show who the record belongs to.

I copy the ID and class from frmSelectYearTerm's labels, because that form has already resolved them from the right source screen. The name is not on frmSelectYearTerm, so I build it from OldStudentInformation's txtLastName and txtFirstname, last name first. The search path, where Tag is not "Individual", does not go through this code and keeps its current behaviour. A test should open the form from OldStudentInformation and check that all three labels match the selected student.